The batched lookup methods in our entity services strip ids out of the list the caller passes in. After a call, the caller's productIds holds only the last batch of 100, or 40, or fewer. A caller that reuses its list afterwards then quietly works with truncated data. These methods should leave the caller's list exactly as it was passed in.

In this file, GetByProductIdList takes batches of 100 and the invGroup variant takes batches of 40. Each loops while productIds.Count is greater than pageSize, takes a batch with Take, and then calls RemoveRange(0, pageSize) on the productIds parameter. That parameter is the caller's own List<long>, so the method destroys the caller's data as a side effect. The comments inside the loops even describe this. The fix is to rebind the parameter to a private copy with productIds = productIds.ToList() before the loop. The Take/RemoveRange loop and the final call after it then stay as they are. I prefer this to rewriting the loop around an index or Skip, because it is one line, keeps the batching identical, and is what the sibling services in this change do too. The stale comments go.

ToList on a null list would throw, but that already sits inside the existing try, and the old code would have thrown on Count anyway. A test should pass in more ids than one batch holds, for example 250 against the 100 limit. It should then assert that the caller's list still has all its ids in their original order. It should also check that every id was queried across the batches.